The INI helpers in this module call the ANSI profile functions GetPrivateProfileStringA and WritePrivateProfileStringA, but how the String arguments are marshalled is left to the runtime's default rather than stated. Section names, key names, values and file paths should reach these functions explicitly as narrow system-code-page strings. That way reading and writing settings keeps working no matter what string marshalling default the build or runtime applies, including with non-ASCII values.

Both declarations bind to the "A" entry points, and the comment above them says the ANSI variants take strings in the system code page. Nothing on the String parameters says so, though. Each String is marshalled however the runtime handles a Declare by default. If that default ever yields UTF-16, the ANSI function reads the first wide character's trailing zero byte as the end of the string. Sections, keys and file names are then cut to one character, and lookups quietly return the default. I want the declaration itself to state the encoding rather than rely on a default.

I am putting MarshalAs(UnmanagedType.LPStr) on every input string: app name, key name, default value and file path for reads, and app name, key name, value and file path for writes. I am leaving lpReturnedString on GetPrivateProfileString as it is. It is the output buffer the function fills, and pinning it as an input LPStr could change how the filled text comes back. That buffer probably wants a StringBuilder or a byte array later, but that is a separate question. Switching to the W variants would be the other route, but the comment says these calls are meant to be ANSI, so I am keeping them. MarshalAs needs System.Runtime.InteropServices, so I should check the file imports it. A test should write and read back a key whose section, key and value contain code-page characters beyond ASCII, and make sure none of them comes back truncated.